Some method parameters are named with the m_ prefix that this codebase uses for member fields. Examples are the button position passed to BonusGameWinFlow.stage1 and the misspelled localisation ID in CharacterUnlockedController.ShowScreen. Readers take these for fields. The parameters should follow normal parameter naming so it is clear what is local and what is instance state.

In BonusGameWinFlow.stage1 the parameter m_buttPos is only read in the confetti loop, where each confetti object is moved to its position. Because of the m_ prefix, that line looks as if it reads a field, and it sits right next to real fields such as m_confettiObjs and m_possiblePrizes. If a field with the same name is ever added, the parameter would silently shadow it. I'll rename it to buttPos and update the one place it is used. Callers pass it by position, so they probably need no change, but a search for named-argument calls is worth doing. CharacterUnlockedController.ShowScreen has the same problem, plus a typo (m_localiastionID), so I'll rename that one to localisationID.

This is a pure rename, and behaviour stays the same. The confetti still goes to the passed object's position, and the text still comes from LocalisationSystem.Instance.GetText. A test only needs to confirm that the project compiles and that confetti still appears at the button.